The elliptic integral wrappers, elliptic_f and the incomplete elliptic_e, name their native locals x and m. They stand for phi and the modulus k, and m reads like the parameter k², which misleads anyone reading the code. It also needs a comment to explain. Rename them so they say what they hold, matching the res/xc-style naming being adopted across the other wrappers. Behaviour must stay exactly the same.

Right now both elliptic_f and the incomplete elliptic_e wrap phi in a local called x and k in a local called m. They pass res, x and m to Lib_FCplx_Acb_EllipticF or Lib_FCplx_Acb_EllipticEInc. Then they narrow res back to a Complex. The name m is the real problem. In elliptic-integral notation it usually means the parameter k², and the code even carries a comment saying that despite the name, k goes through unchanged and is not squared. I'd rather the name carry that meaning: phic for the wrapped phi and kc for the wrapped k. That fits the convention elsewhere, where res and xc replace s1, s2 and __ret. I can then trim the elliptic_f comment so it no longer apologises for "named m".

This is purely a rename. The native call order (result first, then phi, then k) and the argument values stay the same. So do the comments about precision loss and about F and E seeing identical arguments when jacobi_zeta combines them. I'll keep the two functions consistent with each other. Other elliptic wrappers in this file probably use the same x/m pattern and still need a look. Existing numeric tests for F and E at a few complex phi and k should pass unchanged. They pin down that k is not squared anywhere.